The setup and update windows clamp install progress to a hard-coded 100 before assigning it to the progress bar. If the bar's maximum is ever changed, this clamp either throws or stops the bar short. The clamp should follow the bar's actual maximum. An unused cryptography import should also go.

In both SetupForm and UpdateForm, the installer callback marshals onto the UI thread with BeginInvoke and sets bar.Value to Math.Min(100, p). The comment in SetupForm says the bar throws when Value goes past Maximum, and that Maximum defaults to 100. So the literal 100 only works while nobody changes the bar's Maximum. Lower it and a value between the new maximum and 100 throws inside the BeginInvoke delegate. Raise it and the bar can never fill. I'll clamp against bar.Maximum in both places. That ties the clamp to the real limit and keeps the existing behaviour at the default, so a callback value of 120 still displays as 100. It's the smallest change and avoids adding a shared constant.

The lower bound stays unclamped as before, so a negative p would still throw. I'm not changing that here. The System.Security.Cryptography using appears to be unused, and I'm removing it. A compile will confirm nothing depends on it. A test should pin down that values above Maximum display as Maximum, both at the default and with a changed Maximum.